The PDF lexer keeps its input source in a private field whose name is the same as the byte-buffer parameter that most of its reading methods take. Inside those methods, the only thing separating a read from the input from a write into the output buffer is whether `this.` comes first. That makes the tokenizer hard to read and easy to break: one dropped qualifier silently points the code at the wrong object. Please give the input source its own clear name. Tokenizing behaviour must stay exactly the same.

Right now `PdfLexer` stores the `PdfStream` it reads from in a private field called `activeValues`. The constructor parameter has the same name. The number, name, literal-string and hex-string readers, and probably the main token method too, take a byte buffer that is also called `activeValues`. They index into it with `activeValues[wIndex++]` and bound their loops with `activeValues.Length`. Their reads from the input are written as `this.activeValues.ReadByte()` and `this.activeValues.Seek(-1, ...)`. So in one statement `activeValues` is the destination buffer, and in the next `this.activeValues` is the source stream.

This works only because the C# parameter shadows the field, and `this.` reaches past it. Nothing in the names tells a reader which object is meant. If someone later drops a `this.`, or adds an unqualified `activeValues.ReadByte()` inside a method that has the buffer parameter, it will either fail to compile or, worse, bind to the wrong thing. The whitespace-skipping and line-skipping methods already use an unqualified `activeValues.ReadByte()` and `activeValues.Seek`. I expect those methods have no buffer parameter, so those calls hit the field. But you cannot tell that without checking each method's signature, which shows how fragile this is.

Two renames are possible. I could rename the buffer parameter in every reader, or I could rename the field. The field is private and appears only in the constructor and in the `ReadByte`/`Seek` calls. The buffer name is spread across many indexing and length checks, and it is also passed along as `ReadHexString(activeValues)`, `ReadNumber(activeValues, out lastUri)`, `ReadName(activeValues)` and `GetKeywordKind(activeValues, wLength)`. Renaming the field to `stream`, along with the constructor parameter, touches fewer lines. It also leaves the buffer-handling logic untouched, which lowers the risk of breaking it. I am not taking the cheaper option of keeping the name and making `this.` mandatory, because that keeps exactly the ambiguity I want gone.

Every reference to the field has to move, including the unqualified ones in the skip methods, or those lines stop compiling. Every reference to the buffer parameter has to stay as it is. In the main token method, the arguments passed to `ReadHexString`, `ReadNumber`, `ReadName` and `GetKeywordKind` must keep naming the buffer. That method probably has its own buffer parameter; if it does not, those calls would have been passing the stream, and I need to look before renaming. The compiler helps here: a missed field reference turns into an unresolved name, unless a buffer parameter of the same name happens to be in scope.

Outside this class, the field is private, so nothing else can touch it directly. The constructor is internal, and callers passing the stream positionally are unaffected by the parameter rename. I should still search for any call that uses a named argument for it. Push-back behaviour stays as it is: every `Seek(-1, Current)` stays in the same place, and so do the `wValue != -1` guards in the octal escape branch.

Since this is meant to change no behaviour, the tests should confirm that. The existing lexer tests should pass unchanged. A useful check is a token run that exercises each push-back path: a number followed by a delimiter, a name ending in a bad `#` escape, an octal escape with fewer than three digits, a backslash followed by CR with no LF, and a `<` that begins a hex string rather than `<<`. Each token's bytes and kind, and the stream position after it, should match what the current code produces.